When a machine worker signs in to 机台生产 (FrmMachineProduce), their entry in the signed-in user list leaves the machine field empty. It should name the machine they last produced on, so the screen can start from that machine instead of making them choose it again.

Today, signing in through button_produce_1_Click adds an entry of the form code|name|group| to GlobalManager.UserList, and the last field is always blank. The information to fill it is already in the database. Each gh_barcode_produce row carries gbp_t_producePeople and a gul_a_id that points at gh_unit_list, and gul_t_name there holds the machine's name. So at sign-in I can look up this worker's production rows, join them to the unit list and take the machine name.

The key edge case is a worker with more than one machine in their history. The entry must name the most recent one, not the first match. The inserts carry no time column, so "most recent" probably has to mean the highest gbp_a_id, or whatever ordering the table really supports. I need to check that. A worker with no production rows should keep the blank field, as today.

The test gives the same worker two machines, "M1 旧机台" first and "M1 机台" second. It asserts that the entry ends with "M1 机台" and that no dialog appears. The sign-in code that builds the UserList entry also needs a look, to find where this lookup belongs.